The terrain-building method in CustomRenderer is hard to read. It reads the mesh object's transform position into several variables, keeps a running total width and a copy of each segment's height, and calls the mesh filter and mesh by one- and three-letter names. None of this affects the result, so a reader has to trace each value only to find it does nothing. I want this method, like its counterpart in MeshGenerator, tidied so its names say what things are and only working state is left, with the generated mesh, UVs and collider points exactly as they are now.

The method clears its lists, then walks customMesh.sequence.keypoints. For each keypoint it samples numSegments columns, adding a top and bottom vertex, their UVs, and a collider point groundOffset below the surface, and then adds a closing column at the keypoint's end. Before the loop it reads customMesh.transform.position into xPosition and yPosition and copies them into x and y. Inside the loop it adds key.width to totalWidth and copies segmentY into oldSegmentY just before using oldSegmentY for the collider point. As far as I can tell, x, y and totalWidth are never read after being set, but I still need to check the rest of the method to confirm that before deleting them.

The oldSegmentY copy is taken straight from segmentY with nothing between the copy and its use, so writing segmentY - groundOffset for the collider point gives the same value. That also matches the closing column, which already uses segmentY. I am only deleting dead state, not rewriting the sampling. A tempting alternative would be to make the mesh follow the transform position, since those variables suggest that was once the plan. That would change the output, though, so it falls outside a tidy-up. For the same reason, the note that sharedMesh edits every object using the asset and needs a mesh already assigned stays as it is.

The renames are local: m becomes meshFilter and msh becomes mesh. After that the calls to Clear, the vertices, triangles and uv assignments, RecalculateNormals and GenerateMeshCollider read plainly. The same cleanup is happening in MeshGenerator.DrawMesh, where finalX/finalY become width/height, currentX/currentY become startX/startY, and the beforeCurrentY copy goes. Keeping the vocabulary shared (startX, startY, segmentX, segmentY) helps anyone comparing the two generators. These are local names, so no callers should need updating.

Because nothing should change in behaviour, a test should build a mesh from a fixed keypoint sequence, including a keypoint whose width is not a multiple of vertexSegment. It should then check that the vertices, triangles, UVs and collider points match the values produced before the cleanup, with collider points exactly groundOffset below their top vertices.